The Facebook manager's UserFriends is null until friends are fetched, and it is set back to null on logout. Code that reads the friend list before login or after logout then fails on null. It should always be an empty list when there are no friends, so callers can just iterate it.

Right now UserFriends is an auto-property with a private setter and no initializer, so it starts as null. Logout() sets it back to null along with UserInvitableFriends and then raises OnUserLoggedOutEvent. Any listener or UI that enumerates friends, perhaps the flower senders or a social popover, then has to null-check or it throws. That is most likely right after logout, since the event fires with the list already cleared. I could add null checks at every reader, but setting the property to a valid value at the source removes the problem for all of them. So I give it an empty list as initializer and reset it to a new empty list in Logout.

I leave UserInvitableFriends as it is for now. It may deserve the same change later, but that needs its own look at its readers. Wherever friends get loaded, the code probably replaces the list outright, so the empty default shouldn't interfere, though I should confirm that. A test should pin down that the list is non-null and empty both before any login and after Logout, and that it holds friends once a login has completed.